In block mode, adding map icons spoils the saved unmarked copy of the map. When the user then switches back to icon mode, the map still shows the block grid. Icon mode should always show the clean map, however icons were added in block mode.

Each time the block-mode branch runs, it overwrites MapIamgeClone with a fresh clone of MapIamge. ShowMapBlocks then draws the grid straight into MapIamge. Adding icons while in block mode probably goes through that branch again, so the second clone copies a map that already has the grid on it. Leaving block mode then puts that gridded copy back as the background. My fix is to take the clone only when MapIamgeClone is null, so the first unmarked copy survives any repeated calls. Whether the leave path also clears the field still needs a look.

The guard on its own would keep a stale copy if a new map image arrives. So the MapIamge setter has to reset the clone once the image is resized. In block mode it clones the new image, and otherwise it sets the field to null so the next entry clones fresh. The test should check that the grid pixel at (2,2) is non-zero in block mode. Then, after adding a car icon and switching to rdoIconMode, it should check that the pixel is zero.